The test reports for the PR_Swap protocol and power tests build their description text by dropping enum values straight into strings. Message types, VIF field names, port types and status values are all printed through the enum's default string conversion. That conversion is not guaranteed to give the name the enum member was declared with, so a report line such as "UUT respond … to … message" can show text that does not match the spec term. Every enum value placed in report text should read as its declared name, so reports stay readable and consistent. Pass/fail decisions must not change.

Each description in this test, and in the related PR_Swap tests, is an interpolated or string.Format message. The enum parts are converted with ToString(), implicitly or explicitly. Examples are PR_SWAP_PDMsg_Response.msgType, PR_SWAP_PDMsg.msgType, the VIF keys USB_PD_Module_C2_Enums.Accept_PR_Swap_As_Snk and PDPort_Type, the resolved VIF values BIsValid and IsValid, nextMsg.msgType, and the constant MsgType.Pr_Swap in the "Tester failed to initiate" message. The verdict logic compares enum values directly, for example msgType == MsgType.PS_RDY and switch (BIsValid). That logic is sound. The only weak point is the text handed to UpdateTestDesc.

The cause is that default enum string conversion cannot be trusted to produce the identifier as declared in this build. I want a single conversion that yields the declared member name, and I want it used at every place an enum reaches report text. That conversion is the DeclaredName() extension, to be used the same way in the sibling PR_Swap and power test files. Using it here keeps all those reports consistent.

The code suggests a few other routes, and each falls short. UpdateTestDesc only receives an already-built string, so it cannot fix enum values after the fact. nameof would cover MsgType.Pr_Swap and the USB_PD_Module_C2_Enums keys, but not runtime values like msgType or the VIF results, so it would split the approach in two. Writing literal strings such as "PR_Swap" into each message would drift from the enums over time. Calling the same helper on every enum keeps the change mechanical, and it cannot touch control flow.

Nullability needs a check. In this file BIsValid comes from an `is USBPDDeviceType BIsValid` pattern, so it is non-null wherever it is printed. IsValid appears to be bound the same way inside its branch, but I should confirm that before calling the helper on it directly. In the sibling file, hostPortType and currentState are nullable and need ?.DeclaredName(). A null there will then format as an empty string instead of crashing, which is acceptable because the null case is reported separately as "field is missing in VIF". Non-enum values stay as they are, such as ActualGlobalIndex concatenated into "at protocol index". I also need to avoid wrapping anything that is already a string.

Other files go through the same sweep. Those include the power tests that print ModuleHelper.DUTType, OriginType.DUT and acceptsPRSwapAsSnk.Value, and the one that prints PR_Swap_Resp with DutType.Value. The change in one place is small, and the real risk is missing a stray `{someEnum}` somewhere. So I will search the protocol and power test folders for interpolations and format arguments of enum type. I also need to confirm that the extension's namespace is imported in each file.

A test should check the exact description text, not only the verdict. One case is the branch where the tester fails to initiate PR_Swap: the message should name the declared identifier of MsgType.Pr_Swap. Another is the UFP branch: it should report the declared name of the UFP member and of the response message type. A third is the missing-field branch: it should name the Accept_PR_Swap_As_Snk or PDPort_Type key by its declared name. Alongside these, the test should assert that Pass, Fail and Incomplete results are the same as before for the same inputs, since only the wording is meant to change.